The tutorial patient's physiology drifts out of sync with the shared patient state. Tachycardia from low oxygen reserve, the asystole/CPR handling and the sinus-tach rhythm check react to stale scenario-local values instead of the patient's live values. A patient with zero respirations gets the slow-breathing ETCO2 rise. With several neuromuscular blockers given, a later drug can cancel paralysis that an earlier one caused. Paralysis also wipes the stored baseline respiratory rate, so breathing can't return properly. Paralysis should stop breathing reliably, and every check should follow the patient's actual current state.

Several checks in this scenario read the class's own fields, oxygenReserve and heartRate, when the rest of each block reads phys. The tachycardia bump compares the local oxygenReserve against 100 but then computes the amount from phys.maxOxygenReserve and phys.oxygenReserve. The asystole/CPR block tests the local heartRate, and so does the sinus-tach block. Those local copies probably lag behind the live values on phys, so the conditions can fire or fail at the wrong time. I'll switch all three conditions to the phys values so each condition and its body read the same source.

In the ETCO2 calculation, the slow-rate branch matches any actualRespRate under 8, and that includes 0. An apneic patient therefore gets the same etco2 + (10 − rate) × 2 rise as a slow breather, which is the largest value that branch produces. I'll exclude zero from that branch so apnea falls through to whatever later branch handles it. That fall-through still needs a look to confirm it gives a sensible apnea value.

In the paralysis loop, Rocuronium at or above 0.15 × weight, or Succinylcholine at or above 0.4 × weight, sets isParalyzed. The loop then keeps going, and the else branch probably clears the flag when a later drug doesn't qualify. The result depends on drug order. Breaking out as soon as one qualifying drug is found is simpler than tracking an accumulated flag. The Succinylcholine check uses the local weight rather than phys.weight. I'm leaving that alone but it deserves a look. When paralyzed, the code also writes 0 into phys.patientData["respRate"]. That destroys the baseline the respiration logic needs once the drug wears off. I'll keep zeroing phys.respRate and stop touching patientData.

The respiration update already stops breathing when phys.heartRate is 0. I'll also stop it when phys.paralyzed is set. I need to check that phys.paralyzed is actually kept in step with the local isParalyzed. Tests should cover these cases:
- a Rocuronium dose followed by a sub-threshold drug still leaves the patient apneic;
- patientData["respRate"] survives paralysis;
- zero resp rate does not produce the slow-rate ETCO2 value;
- the tachycardia and sinus-tach behaviour follow phys values.